On the sale board and work plan pages, a periodic or visibility-triggered refresh can fail once the browser has gone, for example when the JS call that checks whether the document is hidden is cancelled. Today that exception escapes an async void handler and can take down the circuit or process. Such failures should be handled quietly, and the page should keep showing its data.

Right now `_timer_Elapsed` and the `[JSInvokable]` `Document_VisibilityChanged` are both `async void` and await `TryRefreshModel()`. If that task faults, say with a `TaskCanceledException` from `tyreservice.isDocumentHidden` after the browser disconnects, the exception is rethrown on the synchronization context or thread pool with nothing to catch it. I'm making both handlers plain `void` and passing the task to the `HandleException()` extension. The existing comment that `TryRefreshModel` restarts the timer on every path still holds, since `_timer_Elapsed` only stops it and starts the refresh. I'm not wrapping each body in try/catch, because this fire-and-forget pattern recurs and the extension probably already centralises logging. I still need to check that it observes and logs the fault.

In `DisposeAsync` I'm moving the timer disposal ahead of the JS unsubscribe. The unsubscribe awaits interop and can itself throw when the circuit is gone, and the timer must not be left running when that happens. The same edits go into both pages. In each page's tests, I'll set `isDocumentHidden` to throw `TaskCanceledException` and call `Document_VisibilityChanged`. The call must not throw, and the rendered content must be unchanged: four `h5` headings on the board, and appointment 700 on the plan.